The generated Java binding code for the bubbleview library assigns each JNI call result to a throwaway local (__rm, or __v in an extra brace block) and then returns it on the next line. This clutters every method and field accessor. The bindings should return results directly and read cleanly, with behaviour unchanged.

In this file, the static int method builds its JniArgumentValue array, calls _members.StaticMethods.InvokeInt32Method(__id, __args), stores the result in __rm, and returns __rm on the next line. The local does nothing. The sibling bindings use the same shape for instance and abstract int invocations, and the static field getters such as DEFAULT_ANGLE and DEFAULT_BUBBLE_COLOR wrap a __v temporary in a pointless nested block. None of this changes behaviour, but it hides the real call in every member.

I am collapsing each of these into a single return of the invoke or get expression, keeping the argument setup, the __id constants and any try/finally around the calls as they are. An explicitly typed local is the obvious alternative, but it adds nothing. The return values and exception flow are unchanged, so existing binding tests that call these members and check the int and float results should still pass without modification.